When a printer is picked in the combo box and confirmed, the selection is not kept. The app settings cannot be changed at run time, so the choice never sticks. It should be saved so that it survives a restart. The confirmation message should then show the newly chosen printer.

When a combo box item is selected, the code currently assigns it straight into ConfigurationManager.AppSettings["printer_name"]. That collection is read-only at run time, so the assignment cannot stick. Nothing is written to disk either. The MessageBox that reads the value back therefore cannot report the user's new choice, and the choice is not remembered the next time the program runs. The fix is to open the executable's configuration with OpenExeConfiguration(ConfigurationUserLevel.None), set the printer_name setting's Value, and save with ConfigurationSaveMode.Modified. After that I call RefreshSection("appSettings") so the existing read-back shows the saved value.

Indexing Settings["printer_name"] assumes the key already exists in the config file. If it is missing, that lookup probably returns null and throws, so the config file's contents still need a look. Saving also requires write access to the folder that holds the exe. A test should select a printer, confirm that the message shows that name, and confirm that the value is still there after a restart.